The layout code for frmCustomMate writes its pixel sizes, positions and colours as hex literals, like 0x364 or 0xf9. Nobody can read the form's dimensions at a glance or compare them with the designer or with sibling forms that use decimal. Maintainers want these values in plain decimal with no visual or behavioural change.

In frmCustomMate's InitializeComponent, pnMiddle is given its background colour, location and size as hex literals. The form's ClientSize, MaximumSize and MinimumSize are hex as well. That makes it hard to see, for example, that the client size is 874 by 606, or that the minimum width is 804 while the maximum is 874. Other forms in the project are getting the same treatment, and some already mix decimal values like 620 and 290. Once they are converted, Color.FromArgb(249, 249, 249) matches across forms and can be searched for.

The fix is a direct literal conversion, and I check each value carefully. 0x364 is 868, 0x235 is 565, 0x36a is 874, 0x25e is 606, 0x324 is 804, 0x26 is 38 and 0xf9 is 249. I am not introducing shared constants or changing any dimension, because the goal is readability only. A quick check is that the form still opens at 874 by 606 and keeps the same minimum and maximum sizes.